LocalizableText in the cutscene take code still relies on the Cutscene.Insert and StorageManager namespaces. Callers should be able to give each localizable text its own localization prefix and default language when they create it, so the take code no longer depends on those modules.

Today LocalizableText holds a serialized key and Text, plus a helper that builds the string used as the key in each language's dictionary. The file imports ClientMV.Cutscene.Insert and ClientMV.StorageManager, and another cutscene file imports Insert too. I want the owner to pass in the context at construction. So I keep the prefix in a private readonly field marked JsonIgnore, because it comes from the owner and is not data. I accept a default Localization.Language now but do not store it yet. Then both imports can go.

Adding a parameterized constructor removes the implicit parameterless one. Every existing `new LocalizableText()` call has to change, and I still need to check those call sites. Json.NET will probably fall back to this constructor when deserializing. No JSON property matches localizationPrefix, so the prefix may come through as null. I need to check that and keep the key helper from failing on it. A test should confirm that the prefix never appears in serialized output and that a round-trip still restores the key and Text.